On Mono, replacing a grid cell after an Update or Return puts the new cell in and pushes the old one one column to the right. The row then has too many cells, and later cells sit in the wrong columns. Replacing a cell should leave the rest of the row where it was, as it does on .NET.

Every tab replaces a cell by assigning through the DataGridView indexer, `grid[col, row] = new DataGridViewQuadColorBoxCell(...)`. This happens in updateGrid, the Return and E key handlers and the Update button. On .NET that replaces the cell. On Mono it inserts the new cell, so the old one shifts one column right and the row's Cells.Count grows past ColumnCount. After a second update elsewhere in the row, cells to its right are displaced.

I'll add a SetCell extension method on DataGridView. It does the normal indexer assignment and then checks whether the row holds more cells than ColumnCount. If it does, it removes the pushed cell at columnIndex + 1. When that displaced cell is CurrentCell, I first make the new cell current, so the selection isn't lost. On .NET the check is never true, so the method just does the assignment. All the indexer assignments in the tabs then call SetCell.

A test should update column 6 of a row and then column 2. It should assert that the row still has 11 cells and that the same cell object remains at [6, 3].